The equipment table already feeds names, types and score bonuses, but nothing in the equipment data manager exposes what the store sells or what leveling costs. The equipment list screen needs to know, for each equipment of a game, whether it can be bought, at what price and in which currency, the user level it unlocks at, and, per equipment type and level, the training price and duration, the instant-finish price and its currency, and the resale value. Characters get the same store and level-cost data, so both should read their tables the same way.

Right now the equipment data manager loads its XmlDocument into equipment info and a per-type, per-level score bonus table, and it stops there. The Store and LevelCost rows under EquipmentInfo are never read, so nothing can answer price or lock questions. The new equipment slot UI asks the manager for store info by equipment ID and expects to list a game's equipment. I can't build that slot against the manager until these lookups exist.

For store rows I'll read StoreIndex, EquipID, ConditionUserLev, Cost, IgnoreCost, CostType, IgnoreCostType and ConditionType into an EquipmentStoreInfo, keyed by equipment ID. The character manager's store rows also carry ConditionInviteCnt and IsConditionLogic. The equipment store doesn't use them, so I won't read them, and I'll note that in a comment so nobody assumes they were forgotten. A later row with the same EquipID overwrites the earlier one rather than throwing. A lookup for equipment the store doesn't sell returns null, and callers must treat that as "not for sale". I need to check that EquipmentStoreInfo's constructor matches this argument order and exposes EquipId.

The level-cost rows have the same shape for characters (keyed by Grade) and equipment (keyed by EquipType). So I'd rather not copy the parsing twice. The shared ContentsLevelCostInfo takes the XPath and the name of the grouping column, and the manager only forwards GetTrainingCost, GetTrainingTime, GetLevelUpIgnoreCost, GetResellingPrice and GetLevelUpIgnoreCostType to it. There are some edge cases:
- A missing type or level yields 0 for cost, time, instant price and resale, and Cash for the currency.
- IgnoreCost and ResellPrice come back as float even though they are parsed as integers. I'm keeping that to match the character side.

For listing, GetGameTotalEquipmentId filters m_dictEquipmentInfo by GameType and sorts the IDs ascending. The list then has a stable order no matter how the dictionary enumerates. I'm calling LoadStoreInfo at the end of the existing load, after the score bonuses, from the same document. That means the equipment XML must contain these nodes. A row missing any expected child will throw from SelectSingleNode(...).InnerText, the same way existing parsing would. The shipped data probably needs a look to confirm the columns are present.

A test should load a small document and check these things:
- A sold equipment returns its fields with the right enum casts.
- An unsold ID returns null.
- Duplicate EquipIDs keep the last row.
- Level costs resolve per EquipType and level, and fall back to 0 and Cash when missing.
- GetGameTotalEquipmentId returns only that game's IDs, in ascending order.